Hopper consumption history records lose their date when the controller reports a line count outside 1 to 4, for example zero. The column list then has no date column at all, so stored rows cannot be placed in time. Every record should carry its date whatever the line count, with the hopper columns still following the line count.

Right now the column list for this table starts from the base columns, drops "GrowthDay", and then adds "Date" only inside the Select Case on m_ByteRFS6LineQty. Each branch from 1 to 4 adds "Date" along with that many hopper columns. Any other value, such as 0 when the controller's version reads none, matches no branch, so neither "Date" nor any hopper column is added. I want "Date" added once, before the Select Case and unconditionally, and each branch left with only its Hopper1..HopperN names. That keeps the column order the same for the 1 to 4 cases, since "Date" still comes right before the hoppers. It also removes four copies of the same entry.

SetLanguageColumns runs after this, and it builds one label per column. For the zero-line case it now gets a "Date" label where it had none, and I should probably check that the label lookup handles "Date" from that path. Whatever code reads or writes rows against this list probably also needs a look to confirm it copes with a date-only record. A test should pin the column list for line counts 0 through 4: "Date" is present exactly once, it comes before the hoppers, and the hopper count matches the line count.